In the built test scene, two things are off. First, the prize list for a case opening sits inside the prize window. The prizes are created before that window is shown, so they don't appear where the case-opening flow expects them. Second, the tank costs more crystals than the shop tests assume. The scene should match how the game actually presents prizes and prices, so the shop and case tests describe real behaviour.

The scene builder sets up the case UI by parenting PrizeCaseContainer under PrizeCaseWindow. The case-opening code probably fills that container with Prize prefab instances while the case window is active and before the prize window is switched on. As long as the container hangs under the inactive prize window, those rows are hidden, or at least outside the case window, when they are made. Re-parenting the container under CaseWindow puts the list where it is built. I'm leaving the caption, description and "Take prize" button under the prize window, because those belong to the reveal step. I'll add a short comment saying why the container is not a child of the window whose name it carries, since that looks odd at first glance. I still need to check that the code that populates and clears the container doesn't walk the prize window's children expecting to find it.

The other adjustment is the tank's price in the cars array: it drops from 12 to 5 crystals. Its currency, life of 300 and repair cost of 2 crystals stay as they are, and so do the jeep's values. This probably lines up with how many crystals a test player starts with, since the new shop tests spend crystals down to zero. A test should open a case and assert the prize rows are visible under the case window. Another should buy the tank and check the remaining crystal balance.